The prompter device type is referred to by a different set of member names in almost every file: standard and large prompter in one place, combo and unsupported in discovery, desk screen or studio XL in others, and unknown in the base view model. None of these agree with one another, so the code cannot build against a single device type definition. Every use should name the same three members: standard prompter, Prompter XL and invalid. Device names, images, support checks and font and viewport defaults should behave as before.

In this extensions class, two boolean methods return true for STANDARD_PROMPTER and LARGE_PROMPTER and false for anything else. ToDeviceName returns "Prompter XL" for the large type and "Prompter" otherwise. ToImageUri picks the "prompter-xl" key only for the large type and the standard image for every other value. The other files name the same concepts differently. Discovery uses PROMPTER_DEVICE_ARGB_WIFI_COMBO, PROMPTER_DEVICE_STANDARD and PROMPTER_DEVICE_UNSUPPORTED. The appearance record uses DeskPrompterScreen, the script view model uses StudioPrompterXl, and the base view model uses Unknown. These names cannot all match one enum, so the fix is to use one naming everywhere: PROMPTER_DEVICE_TYPE_PROMPTER, PROMPTER_DEVICE_TYPE_PROMPTER_XL and PROMPTER_DEVICE_TYPE_INVALID.

I could instead add alias members to the enum so the old names keep compiling. That would leave several names for one value, and the XL checks in the appearance defaults and viewport width would stay hard to read side by side. Renaming each reference is a mechanical change and keeps every switch matching on the same member. The default arms stay as they are, so the invalid type still gets "Prompter", the standard image and false from both boolean methods. In discovery, 0xFF00 and 0xFF20 map to XL, 0xFF1A maps to the standard prompter, and any other id maps to invalid. I'll update the doc comments that still say combo, unsupported or DeskPrompterScreen. More files probably use the old names too, and they still need a look.

Tests should check that both real types are true in both boolean methods and that invalid is false. Only XL should yield "Prompter XL" and the XL image. For ResolveDeviceType, they should cover the three listed ids and one unlisted id. For the appearance defaults, they should check that XL gets the larger font size and that a virtual prompter does not.